The settings page lists color schemes from its own hard-coded list of names, which is separate from the palettes the theme service actually defines. When a palette is added, removed or renamed, the two lists drift apart. The settings choices should always match the palettes the theme service supports.

Today `WpfThemeService` keeps its palettes in a `Palettes` dictionary keyed by names such as "graphite". `SettingsViewModel.ColorSchemes` repeats eight of those names by hand, from "hutao" through "graphite". Nothing ties the two together, so a new palette never shows up in settings unless someone also edits the view model. A renamed palette would leave a stale entry behind. I want the theme service to be the single source of truth. It should expose its palette names as an internal static enumerable over `Palettes.Keys`. The view model then copies that into its read-only list when it is built.

Copying into a list gives the view a stable snapshot, since the dictionary is fixed after the type is set up. Making the property static avoids needing a service instance inside the view model. The order now follows the dictionary's key order, which probably matches the old list but still needs a look. A test should check that every name in settings is a palette key and that `DefaultColorScheme` is among them.